In the profile editor, the handlers that move entries up and down in the ignore-lines list, the include-lines list and the three watch lists (hosts, referrer sites, referrer pages) name their temporary variables as if each were creating a new entry. The names are lsvNewItem and pfevNewEntry. Nothing new is made: an existing entry is taken out and put back one place higher or lower. This misleads anyone reading or changing these handlers. The local variable names should describe the element being moved, so the reorder code reads for what it does. Behaviour must stay exactly as it is.

Every reorder handler in this form does the same thing. In pmnuIgnoreLinesDown_Click, pmnuIncludeLinesDown_Click, their up counterparts, and the two watch-list handlers, the code reads the element at iSelIndex. It removes that element with RemoveAt and inserts the same reference at iSelIndex - 1 or iSelIndex + 1. For the ignore and include lists this happens twice, once for the ListViewItem in the list view and once for the HlpMain.CProfileIncludeIgnoreLines object in the profile. After the list view move, the Tag values of the two affected rows are rewritten, and the moved row gets Selected and Focused. The watch-list handlers switch on a case of 0, 1 or 2 and do the move only on the profile collection, using HlpMain.CProfileWatchEntry.

The only problem is naming. lsvNewItem and pfevNewEntry say "new", yet no object is built anywhere here: they hold an existing element that is being moved. The "pfev" prefix on the profile objects is also unclear, and it is used for both the include/ignore line type and the watch entry type. Someone skimming a handler could easily think it adds an entry, or worry that the object is copied rather than moved. I want the names to say "the thing being moved": lsvMovedItem for the list view item, keeping the existing lsv prefix, and objMovedEntry for the profile entry.

I considered going further and merging the four near-identical line-list handlers and the watch-list handlers into one generic move helper that takes the list view, the collection and a direction. The duplication invites that. But it touches selection, focus and Tag handling, and it could change behaviour in small ways. That is a separate refactor. For now I keep each handler's structure and do only the rename, so the change can be checked by reading it and carries no runtime risk.

Scoping matters for correctness. In the watch-list handlers each case has its own braces, so declaring objMovedEntry in all three cases, in both the up and the down handler, is legal C#, just as the old name was. In the line-list handlers the ListViewItem local and the profile local have different names, so there is no clash. The bounds checks, the early return when iSelIndex is below 1 or at or past Items.Count - 1, and the index arithmetic stay exactly as they are. I also need to rename every use of each variable, both the declaration and the Insert argument, or the code will not compile.

No other file should need edits, because these are method locals. Still, I will search the form's source for any leftover lsvNewItem or pfevNewEntry, in case another handler uses the same pattern and should be renamed too for consistency. Add handlers that really do create entries may have a legitimate reason to keep a "new" name.

Behaviour does not change, so tests should confirm that nothing moved. Moving an ignore or include line up at index 0, or down at the last index, should do nothing. A normal move should swap the two entries in both the list view and the profile collection, and leave the Tags matching the new positions. The moved row should be selected and focused. For the watch lists, each case index should reorder the matching profile collection in the same way. A successful build plus these checks would be enough.